Vases that receive a network update get pushed forward by the ping before they have a movement pattern, so they move when they should stay still. Vases on the triangle pattern get the diagonal check after that push, not their bounce. Remote players should see the same motion as the host.

Right now updateForPing always advances angle by dir times hSpeed, and the height by vSpeed, each scaled by PhotonNetwork.GetPing() in seconds. After that it calls rotUpdate and then DiagonalCheck, whatever the pattern is. That causes two problems. A vase whose myUpdate is still NullUpdate has not chosen a pattern yet, but it still gets moved by whatever speeds it holds. A vase with myPattern equal to VasePatterns.TRIANGLE gets the diagonal logic, which can start a vertical leg, when its own update should bounce it through TriangleCheck.

The fix is an early return when myUpdate is NullUpdate, and a branch on myPattern that calls TriangleCheck for triangles and DiagonalCheck for every other pattern. I would rather make that small branch than route through myUpdate itself, because myUpdate probably does more than just the boundary check. I still need to confirm that TriangleCheck is safe to call here. A test should check that a vase with no pattern keeps its position and that a triangle vase near a bound bounces and does not start a vertical leg.